In profile-update mode the setup wizard misreads the engine's output. A well-formed app offer is journaled as "invalid", a version offer is rejected, and a result line such as "installed" or "current" is never recognised. The journal therefore misstates what the engine reported, and any decision based on these lines goes wrong. These lines must be parsed correctly. Separately, the Start-menu shortcut step should also work when the wizard runs under Mono, as the new test setup does, while still failing loudly if the shell object cannot be created.

The engine's output loop strips each prefix with a hard-coded Substring offset: 13 for "QUADATEC_APP: ", 15 for "QUADATEC_OFFER: " and 16 for "QUADATEC_RESULT: ". Counting the characters, every offset is one short, so the trailing space of each prefix stays in the remainder. Splitting on ' ' then gives an empty first element. For the app line, offered has an extra element and offered[0] is empty, so the Length == 3 check and Version.TryParse both fail and the journal always says "invalid". The offer line behaves the same way: versions[0] is always empty. For the result line, status is always the empty string, so it never matches "running", "unconfigured" and the other statuses.

I will take each offset from the length of the literal prefix that StartsWith already checks. The number then cannot drift from the text. Trimming the remainder would also work, but it would quietly accept extra leading spaces and would hide the real mismatch. The prefix literal appears twice per branch. A shared constant would cut that down, but using the literal's Length directly keeps the edit small and easy to read next to the StartsWith call. An empty payload after the prefix still fails validation, as it should.

For the shortcut, the code currently resolves "WScript.Shell" through Type.GetTypeFromProgID with throwOnError set to true, then calls Activator.CreateInstance. The tests run on Mono, and that lookup probably does not behave the same there. I will create the object with Microsoft.VisualBasic.Interaction.CreateObject instead. It also binds late by ProgID and throws when the ProgID is missing, so the comment's promise still holds. This needs a reference to the Microsoft.VisualBasic assembly, so the project file needs checking. The dynamic calls that follow (CreateShortcut, TargetPath, Save) do not change.

Tests should feed the three line types through profile-update mode and assert on the journal. A valid three-field app line should log its version, a two-version offer should be accepted, and each listed status should be recorded. A malformed line should still log "invalid".